On the recipe form, clicking the read-only RecipeCode or MaterialCode boxes triggers validation of the field the user just left. A half-finished entry then gets flagged or blocked even though these boxes only display values. Focusing these display-only code fields should not start validation.

RecipeCode and MaterialCode are already set ReadOnly in the designer, so they only show the codes. They still take focus, though. CausesValidation defaults to true, so when focus moves into one of them, the control being left fires its Validating and Validated events. Whatever validation the neighbouring inputs carry, probably in handlers set up elsewhere in the form, runs when the user merely clicks or tabs onto a display box. That can block focus or show errors too early. Setting CausesValidation to false on just these two controls stops that trigger and leaves their ReadOnly state as it is.

I considered making them non-focusable or turning TabStop off. Users probably still need to select the text to copy it, so I keep focus and only remove the validation side effect. The other files may need the same setting on similar read-only fields, which I should check. A test should confirm that focusing RecipeCode or MaterialCode does not raise Validating on the previously focused input, and that moving to an editable control still does.